The budget summary code access class reads each result row, and picks which column to filter on in its single-field update, by indexing with the column enumeration nested in the BudgetSumCode data model. The positions that matter belong to the access class's own SELECT and INSERT column order, so the two lists can drift apart silently. A mismatch would put a value into the wrong field or filter on the wrong column, with no compile error. The row reader and the field switch should follow the access class's own column list, as the other IO access classes are being changed to do.

Right now the row reader fills BlockCode, GroupCode, ComponentCode, ItemCode, ElementsName, EntryDate and UpdateDate by indexing objwrk with (int)BudgetSumCode.NameColumn values. The field-update switch chooses the column name by matching FeildNo against the same enumeration. Those indexes are only correct as long as the model's enum lists its members in the same order as the access class's SELECT. Nothing enforces that. It is the same split the other access classes have, where Reader2Struct leans on BillingPaymentSummary.TableColumn, RemInvoiceData.NameColumn or ConstructionLink.TableColumn instead of the class's own list.

The fix is to index with the enumeration that the access class itself resolves unqualified as TableColumn. That is probably the one that drives its column order. The row positions and the SQL then come from one list. I would rather not keep the model's enum and add a comment telling people to keep the two in sync. That is the fragile arrangement the other classes are moving away from, and the comment in the billing summary class is being reworded so it no longer points at the model's enum. The change in this file is just a switch of qualifier. The casts, the ToString-then-Parse pattern and the escaping of ElementsName as the only text column all stay as they are.

There are a few edge cases. EntryDate and UpdateDate must sit at the same positions in TableColumn as they do in the SELECT, and I need to check this because those two are usually formatted in SQL. The switch still casts value to int for the code columns, so a boxed value of another type still throws and is logged. Callers that build FeildNo from BudgetSumCode.NameColumn still need a look. If their numeric values differ from TableColumn's, those callers would now hit the wrong case or fall through silently. It is also worth checking whether anything else still relies on the model's enum before anyone considers dropping it.

A test should pin the read path by running the class's own SELECT against a known row and asserting that every field, both dates included, lands in the right property. For the update-by-field path, it should assert that each code column and ElementsName produce the expected column name in the SQL text for the matching FeildNo.